The setpoint types in the GlobalControl execution code spell the word two ways. The base class uses "SetPoint", while the generic subclass and GateRegulatorSetpoint use "Setpoint". Everything should use one spelling, "Setpoint", so the hierarchy reads consistently and the names are easier to find by search.

The base class is RegulatorSetPoint, but its generic subclass RegulatorSetpoint<T> and GateRegulatorSetpoint already use the lowercase-p form. The mismatch is visible in the declaration RegulatorSetpoint<T> : RegulatorSetPoint. I am renaming the base class and its constructor to RegulatorSetpoint instead of moving the subclasses to the other spelling, because more types already use "Setpoint".

The rename is not limited to that class. Every use of the type has to follow it, or the build breaks. In this execution class that means the regulators list field and the return type of Execute, which become List<RegulatorSetpoint> and IReadOnlyList<RegulatorSetpoint>. The virtual ValuesAreEquals signature changes, and so does each override that takes the base type, including the one on the pump-group setpoint class and the one on the gate setpoint class. While I am in the gate class, I will rename the local gobj to gateSetpoint for readability.

Behaviour should not change. The existing tests just need to compile and pass. I still need to search the project for any other leftover "RegulatorSetPoint" references.